The failure-notice test in OwnClassesTests does not exercise the real notice path. It rebuilds the expected text itself, looking up the tip in ErrorCodes and wrapping it in NoticeParams by hand. So it would still pass if DmpMsgListener.OnError or Utils.AuthFailedNotice chose the wrong code, the wrong text key or the wrong fallback. I want the test to trigger those callers the way the app does and read the text that actually appears in the notice on screen. That way a regression in how a player error or a refused play is reported gets caught.

Today the test has two helpers. PlayFailed and AuthFailed each call ErrorCodes.Instance directly and construct a NoticeParams, copying what DmpMsgListener.OnError and Utils.AuthFailedNotice are believed to do, then return its content. The assertions therefore check ErrorCodes plus my own copy of the callers' wiring, not the callers themselves. If someone changed the "PlayFailed" key, the source-type argument, or the button setup in the real code, nothing here would notice.

I plan to drive the real entry points instead. For the player path I send DmpMsgListener.onMessage a MSG_ERROR with code 100. For the refusal path I call Utils.AuthFailedNotice(2002, 1). Then I read the Text on the NoticeView's ContentText after running the host for a moment. To make a notice appear at all, the UIMgr needs its expected scene: a "MyProject" root holding a ProjectMgr with HWTweenEngine and UIMgr, plus a UICanvas sibling. I build that by hand rather than starting the whole program, because this test is about the classes' own behaviour. The path MyProject/NoticeView/Canvas/Bg/ContentText probably matches where UIMgr places the prefab, and I need to check that against the prefab. A short Host.Run after the setup lets UIMgr initialise, and another after each open lets the view load. The helper becomes NoticeText(Action open), and the test name drops "OrTheCatchAllOne".

The catch-all cases, 777 for the player and 9999 for auth, I am dropping here. Opening a second notice through the same UIMgr may stack or replace views in ways that make reading the text by path fragile. Those fallbacks are better observed from the program's start in PagesTests.

In PagesTests, the IndexOf for the first page's V013Display uses `second` as its start index. When `second` is -1 that call throws instead of letting the assertion fail cleanly, so I clamp the start with Math.Max(second, 0). The test should pin the exact on-screen strings "Playback failed. Error code: 10023" and "This video does not exist." as produced by the real callers.